Several view models each carry their own copy of the same search-text filtering, and some also repeat the same business-unit filtering. The copies are written slightly differently, which invites drift. Searching and business-unit filtering should behave identically everywhere: trimmed, case-insensitive substring matching, and no business-unit restriction when no unit is selected.

Right now ApplyFilter in this view model builds its list from _allItems. When IsVisibleFilter is true, IsDisplayAll is false and _businessUnitId is non-zero, it keeps items that either do not implement IBusinessUnit or whose BusinessUnitId matches. It then trims and lowercases SearchText and keeps items whose ToString() contains that query. The popup picker, the certification list and the saved-audit search repeat the search logic almost word for word. The saved-audit version checks IsNullOrEmpty after trimming rather than IsNullOrWhiteSpace, but it behaves the same.

I'll move both filters into shared extension methods and call them from every site. That is better than tweaking each copy. The zero-id check goes inside the business-unit helper, so callers only check IsVisibleFilter and IsDisplayAll. The IBusinessUnit using then moves out of this file. Null names must stay excluded through the ?? false fallback. Tests should cover blank or whitespace search returning everything, case and padding insensitivity, null names being dropped, an id of 0 passing everything through, and items that do not implement IBusinessUnit always being kept.